There is no automated check that a step response recorded on the hardware simulation card can actually be identified afterwards. Today the simulation card, step measurement, display and parameter optimisation are each exercised on their own, so a break anywhere along the measure-then-fit path would go unnoticed. I want a test that sets up the simulated card with a known PT1 plant (gain 2, time constant 0.5 s, 50 ms sample time), records a step, fits a PT1 model, and confirms that the identified gain and time constant come out close to the true values.

The existing tests in this class drive the main form and its child forms through reflection helpers: TestMain.Click and TestMain.Get for other forms, and Get, Call, Par and R on the form under test. They check things like text fields in the controller design form, but nothing ties the simulation card to the identification path. I want one test that goes through the whole chain. It configures the simulation form (main.frmSimul) with rBPT1, sets par1 = 2 and par2 = 0.5, sets SpEdpT0 to 50, and fires rBPT1_Click so the plant is rebuilt. It then sets up a measurement of 100 points at a 50 ms interval, with the step going from nUDVbs = 0 to nUDVas = 1.

Timing is the hard part. tSBMeasureSR_Click starts a MicroTimer, and a real-time timer would make the test slow and flaky. So I stop _microTimer right away and call EventVomMMTimer by hand. I take 20 samples before buttonStep_Click, which gives a flat pre-step section, and then 100 samples after it. I chose manual ticks over waiting on the timer because it makes the sample count exact. Then I call timerDisplaySRMeasure_Tick so the curve is pushed to chart2D1, and I assert that CurvePoints[0] equals 100. That check pins down whether the sample count matches what the setup should produce, and it probably depends on how samples before the step are counted, so it needs a look.

For the fit, I select rbpt1, fire rbpt1_Click, set nbofpar to 4, then run ButtonInitVal_Click and ButtonOptimize_Click. The assertions allow some tolerance, since discretisation and the step timing shift the estimates slightly. Par(1) must fall in 1.9 to 2.1 and Par(2) in 0.4 to 0.6. No production code needs to change.